The metric task code does not compile against the current data and recurrence APIs. It calls members with unclear one-letter names on the recurrence rule and on itself, throws a view class as an exception, and looks up projects through a chain of unclear calls. It also compares the auto-increase setting against an enum member that does not match the intended choice. Metric tasks should build again and behave correctly: recurrence round-trips, next-date lookups respect the range end, owner names resolve for projects, user errors show as ordinary user messages, and auto-increase from the last contribution target uses that target.

Right now the metric task partial class leans on members whose names are unclear: `rule.a(...)`, `rule.f(...)`, `rule.g(...)` and their overloads on `RecurrenceRule`, a bare `a(...)` for prorating, and `this.ktn()` for the last occurrence. Several of the getters and setters that turn a `RecurrenceRule` into the task's recurrence fields share the name `a`, so I cannot tell which call reads or writes which field. When `throwOnError` is set, the code throws `ReviewItemListView`, which reads like a view type and not an exception. That is probably why the other files I'm touching already replace odd exception types with `UserMessageException`.

I am moving everything onto named members. Building the rule now sets `RecurrencePattern`, `Period`, `Data1`, `Data2`, `RangeType`, `RangePeriod` and `RangeEnd` as properties. Storing a rule reads the same properties back, plus `RangeStart` for `RecurrenceStart`. With both directions using the same names, a round trip through `GetRecordTypeCode` and the setter can be checked field by field. Prorating calls `GetProratedTarget` with the same arguments as before, and the last-occurrence property calls `GetLastOccurrenceDate`. The error path throws `UserMessageException` with the same encoded message and `string.Empty`. The extra `null` argument goes, to match the two-argument form used elsewhere.

For `GetOwnerName` I am dropping the `HasParentRoot().a().a(ownerId)` chain. I use the same pattern the sibling files now use: `TableOf(DataSetBase.RecordType.ProjectsTable)[ownerId]`, cast to `Project3`. The null check that follows stays, so an unknown id still falls through to whatever the rest of the method does for other owner types.

The recurrence lookups need the most care. `TryGetNextDateInRange` used to hand `start`, `end` and a field `cpy` to an unclear overload. I am rewriting it on `GetNextDate(start, ref found)`. It returns false if nothing is found or if `found > end`, so an occurrence exactly on `end` still counts. It assigns `next` only on success, so a caller's value stays unchanged on failure. I prefer this to finding some range-aware overload, because the single `GetNextDate` call makes the bounds explicit. `TryGetNextDate` used to pass `DateTime.MaxValue` and now asks `GetNextDate` starting from `rule.RangeStart`. Whether that start is inclusive depends on `GetNextDate`, and that still needs a look.

Separately, the auto-increase branch compares `autoIncreaseFrom` with `AutoContributionTargetIncreaseFrom.Target`. The intent is clearly "increase from the last contribution's target", so the member should be `LastContributionTarget`. Then `num2` switches from `latestEntry.Value` to `latestEntry.Target` only for that choice. Otherwise it keeps the entry's value, as now.

Tests should pin down several cases:
- A range whose next occurrence falls after `end` returns false and leaves `next` untouched.
- An occurrence landing exactly on `end` returns true.
- `TryGetNextDate` on a simple daily rule returns a date at or after `RangeStart`.
- Storing a rule and reading it back preserves all eight recurrence fields.
- `GetOwnerName` returns the project name for a project id.
- With `LastContributionTarget` selected, the computed base comes from the latest entry's target rather than its value.
- The `throwOnError` path raises `UserMessageException`.